A document scanned into PDFMover opens as an untitled document with no real file behind it. Today its placeholder name ends up in the recent-files list, and Save tries to write to that placeholder path. Scanned documents should stay out of the recent-files list, and saving one should first ask where to store it.

The new scanner support opens its result under the placeholder path newUntitled. The routine that finishes loading a document always calls AddToFileList with fileInfo.FullName. For a scan that puts the placeholder into the recent-files list, where it points at nothing the user can reopen. SaveDocument(path) also assumes the path is a real file. It saves through a temporary file and then replaces the source, so for an untitled document it would write to or near a path that has no meaning.

The simplest guard is to compare against newUntitled in both places. The load routine skips AddToFileList when the path is the placeholder. SaveDocument hands off to SaveUntitledDocument, which asks for a file name first. I put that check at the very top, before the password is applied, so the file dialog path handles everything. I probably still need to confirm that SaveUntitledDocument exists and returns whether the save went through, because callers use the bool to decide about closing. A test should check that a scanned document never shows up in the file list and that saving it opens the file dialog, not a direct write.